Several map-editing paths misbehave. COB export still assumes a 100-unit grid in one boundary case, so faces land in the wrong cells at other cut sizes. Faces lying on boundary combinations that no special case handles end up in no cell at all. Applying a vertex colour to checked models walks the wrong count. Some .des entries update the wrong model and are not marked as customised. Each should follow the map's real data.

In the COB cell builder, most boundary tests use CutSize, but the case where x and z are off the grid and y is on it still takes each coordinate modulo 100f. With any other cut size, that branch fires on the wrong faces. The fix is to use CutSize there as well. A second problem is structural. A face reaches the covered-box fallback only through a final else, so a face sitting on a mix of boundaries that none of the earlier branches accepts falls through and is never written. I don't want to add yet another case for every mix. Instead I'll run the fallback whenever the face's first cell, boxcob[_zbegin,_ybegin,_xbegin], doesn't already list its number. Faces an earlier branch placed are skipped, so none is added twice.

The colour loop bounds j by ModelCheckedList.Items.Count, while the body works on scene objects. It should use SceneObjectsCount. Probably the list can hold more entries than there are scene objects.

In the .des reader's else branch, len is not resolved from _arr[0], so that branch acts on whatever index len already holds. I'll compute it with IndexMod(_arr[0], true). I also need to set CustomFlag on the model so the entry counts as customised. Callers that read that flag still need a look.

Tests should load a map with a non-100 cut and check the face indices each COB cell holds. They should also confirm that a face on an unhandled boundary mix appears exactly once per covered cell. Finally, a .des entry should land on its named model.